During the post-play upgrade tutorial the menu tells everyone that Back is forbidden (Constants.IsBackAllowed is false), yet pressing Back still fires the back action, so a new player can leave or disturb the guided flow through the store. Back should do nothing while a tutorial forbids it. It should keep working as before when it is allowed. The tutorial should also be checked the way a real new player meets it: starting fresh, going through the upgrade, and ending up in level 1.

Right now MainMenu.BackPressed calls OnBackPressed whenever something is subscribed. It never looks at Constants.IsBackAllowed. The menu tests set that flag to false, and the upgrade tutorial test asserts that it stays false while the post-play tutorial is showing. So the flag is only a promise. Whatever listens to OnBackPressed still reacts during the tutorial. The cause is that nothing at the entry point enforces the flag.

I'll put the check in BackPressed itself, so the event is raised only when IsBackAllowed is true. I could instead make each OnBackPressed handler check the flag, or unsubscribe handlers while a tutorial runs. Both spread the rule across several places and make it easy to miss a new listener. One guard at the single place the event is raised keeps the rule in one spot. I'll add a short doc comment so callers know Back is a no-op under a tutorial. When IsBackAllowed is true the behaviour is unchanged.

The test needs to pin this down inside the real tutorial flow. Before the upgrade, it presses Back, waits a couple of seconds, and asserts that the post-play tutorial's LevelsEnforcer text is still empty. Then it carries on through the upgrade and store as before. I'm also changing the fixture from Selected_Level 3 to 0, since a first-time player starts at the first level, and renaming the test to match. It then expects tutorial level track 1, level data (0, 0) and LevelScene1 to load, where before it expected level 4.